Typing only a sign and a number, such as "+3" or "-2", into the relative date parser does not give a date that many days from today. Users expect a bare signed number to count days, as the parser's own comment about the omitted day letter intends.

Right now RelativeDateParser, on input that starts with "+" or "-", only puts a "T" in front, so "+3" becomes "T+3". The comment says the day letter is being filled in, but nothing is placed after the number. Other inputs that parse, like "H+2J", carry a unit letter after the number, so the pattern probably needs one there. "T+3" therefore probably does not yield today plus three days. The simplest fix is to keep the leading "T" and also add a trailing "T" when the argument ends in a digit. Inputs that already end in a unit letter, such as "+2J", keep their unit. A lone "+" is not changed either, since its last character is not a digit.

I would rather not rework the regex itself. Its unanchored behaviour, with trailing unknown characters ignored and a leading unknown letter returning MinValue, is described in the comment beside it. The new test cases should pin "+3" to d.AddDays(3) and "-2" to d.AddDays(-2), placed next to the existing H…J assertions.